The fund (鑫金宝) panel breaks when data is missing or the view is refreshed. If the server returns no holding share, no reserved-withdrawal record, or no holding list, the panel throws a null reference error instead of showing default values. Reloading the view adds duplicate product tabs and extra lines to the income-rate chart. When the sign-up check does not finish on its success path, the status label keeps stale text. Refreshing should give a clean, correct panel each time, and missing data should show defaults.

In the status setup, the branch that sets lab_Right to "尚未开通鑫金宝" and clears _IsSign sits in an else. The preceding branch returns only from an inner path. When that inner path does not return, the method exits without setting any status. I want that case to fall through to the not-opened state, so I drop the else. The not-opened block then runs whenever the first branch has not already returned.

The data reads have guards that do not match what they use. The profit code checks XJBHoldingDetail and then reads XJBHoldingShare.data.sumProfit, so a missing share object or null data throws. I change the guard to check XJBHoldingShare and its data. The reserved-withdrawal read checks XJBYYQKSerialV2 but not its data, so I add that check. The holding sum reads XJBHoldingV2.data without checking XJBHoldingV2 itself. The code just after it treats the list as a single record, so I also require data.Any(). An empty list then leaves Money at its default instead of running that record logic. Where these guards fail, the existing defaults such as "0" for YuYueQuKuan stay in place.

The other two problems come from state that builds up. InitProduct adds pages to tpFundDetail on every call, so I clear the pages before the fetch task starts. The income-rate chart reuses series 0 for the first key and adds a series for each later key, so each redraw leaves the old ones behind. Before the loop I remove every series after index 0 and keep the designer series for reuse. A test should load the panel twice and check that the tab and series counts stay the same. It should also feed null shares, null withdrawal data, and an empty holding list, and expect defaults with no exception.